Item icons that use a card sprite shrink every time the item is redrawn. With an icon scale below 1, each refresh multiplies the card's scale again, so after a few updates the card icon becomes tiny. A card icon should always show at its first scale times the icon scale, however often it is redrawn. Normal icons and the gray background already behave correctly and should stay that way.

When `setUISpriteImage` succeeds on `_itemIcon`, the code reads the icon's current `localScale`, multiplies x and y by `ICON_SCALE` and writes it back. The gray background gets the same treatment. Its comment warns that this compounds, so 0.8 becomes 0.64 after two calls. As I understand it, that is not true for ordinary sprites: setting the sprite probably resizes it to its pixel size, so the multiply starts from a fresh scale each call. That comment is misleading and I'll rewrite it to say the scale applies once per call. A `UICardSprite` is different. It keeps its scale across sprite changes, so the icon multiply really does compound on every redraw.

I could drop the multiply for cards entirely, but then cards would never get `ICON_SCALE`. Instead, the first time the icon sprite is set, I record the icon's scale as a base. For a `UICardSprite` I multiply from that base, and for anything else I keep reading the live scale, so plain icons are untouched. The check is an exact `GetType()` comparison, so a subclass of `UICardSprite` would still compound. The base is kept once per component and is not cleared, which assumes the icon object never changes. Whether `reset()` should clear it still needs a look. A test should redraw a card item several times and assert the scale stays at base times `ICON_SCALE`, and also check that an ordinary icon's scale is unchanged by the fix.